On the distribution dialog the Accept button does nothing when clicked, and it doesn't react to keyboard navigation, so the user has no clean way to finish and return. The entered values need to stay available to the calling form once the dialog closes. There is also a checkbox labelled "Place of supply and address of delivery is same". Ticking it should fill the delivery fields from the supply fields, so users don't have to type the same data twice. Enter and Escape on the checkbox should move focus the way they do elsewhere on the form.

Right now btnAccept only changes its BackColor to Lime when it gets focus. It has no Click handler, so pressing it leaves the dialog open. The caller opens this form with ShowDialog and then reads the fields afterwards. So I want Accept to call Me.Hide() and not Close, because hiding ends the modal loop and leaves the controls and their text in place for the caller to read. I'll also route btnAccept.KeyDown through the shared Keyb helper so it gets the same key handling as the other controls. I should still confirm exactly what Keyb does.

Check1 is the "same address" box. When CheckStateChanged fires and Check1.Checked is True, I copy the trimmed supply values into the matching delivery boxes. That is txtPlaceOfSupply into txtPlaceOfDeliveryDiff, txtAddressOfSupply into txtDeliveryAddress, txtSupplyState into txtDeliveryState, and txtSupplyStateCode into txtDeliveryStateCode. Unticking leaves the delivery values alone and does not clear them, which seems kinder than wiping data the user may want to keep. The comment says the supply boxes' TextChanged handlers keep delivery in step while the box stays ticked. I still need to check whether those handlers exist or need to be added.

For the keyboard, Escape on Check1 moves focus to btnAccept. Return goes through KeyF, the same as the other fields. The handlers use On Error Resume Next to match the btnAccept handler just above them. A test should open the dialog, fill in the supply fields, tick Check1, and check that all four delivery fields equal the trimmed supply values. It should then click Accept and confirm the form is hidden and its values can still be read.